The scope plugins leak GDI+ resources. Every frame, the vectorscope and waveform plugins create pens, fonts and brushes, and they never release them. In long playback sessions, GDI handles and unmanaged memory pile up until the finalizer runs, which can slow rendering or exhaust handles. These objects should be released as soon as drawing finishes.

In VectorYUV, the helper that draws the graticule lines, the one that draws the target boxes, and OnFrame each create a Pen. OnFrame also creates a Font in stringFont and a brush in stringBrush. None of these is disposed. All of them wrap unmanaged GDI+ handles, and OnFrame runs for every frame, so the handles are only reclaimed by the finalizer. That is the leak. WaveFormY, WaveFormCb and WaveFormCr have the same pattern in their OnFrame methods and need the same fix.

Wrapping each object in a using block would be tidier and would also cover exceptions. Here, though, the pen is reassigned and its Color is mutated partway through the drawing. The smallest change that fits the existing structure is to call Dispose at the end of each method, after the last draw call. I must not dispose scopeGraphics, because the caller owns it. A test should run OnFrame repeatedly and check that the GDI handle count stays flat.